The accounts tests never drive the manual journal entry screen the way a user does. Nothing checks that a typed line saves itself once its account is picked from the account search, that the entry gets the allocator's number, or that posting an unbalanced entry is refused. I want a test that opens the journal from the main menu under the financial accounting permission, types a one-sided salaries line against account 3111, and confirms the entry saves as number 1 without any message. Posting it must then fail with the screen's own unbalanced message and leave the entry waiting.

The existing tests in this class open the main form behind a permission set and close whatever boxes appear, using Behind, Noting and ClosingBoxes. That is enough to open a screen, but not enough to work one. The journal screen, FrmQaidMaly, is driven by an XtraGrid. Pressing Enter on the account cell opens FrmSearchTree modally, and the line only saves after a row is picked there. Messages also come up as modal forms. Once one of those is showing, the test thread is blocked inside ShowDialog, so nothing after it can run until the box closes.

I think the answer is a Timer running on the UI thread. Every 100 ms it walks the modal forms in Application.OpenForms. A plain box has its text recorded and is then accepted. I set DialogResult to OK when the form has an AcceptButton and to Yes otherwise, so confirm-style prompts go ahead. The recorded text comes from the form's private string fields plus the Text of every control, because a message form may keep its wording in a field and not in a visible label. The helper returns the texts joined together. That lets a test assert an empty string, meaning no box appeared, or assert that the result contains a specific message.

FrmSearchTree needs different handling. If its grid has no rows, I type the account into TxtSearch and press Enter. I repeat that at most once every three seconds so a slow load is not flooded with searches. When a row's TreeNum equals the account, I focus that row and call the form's own GridView1_KeyDown handler by reflection. That is the same path the screen uses when a row is chosen, so I don't copy its selection logic into the test. If a search form is still open after the pick, it gets recorded as "search left open" and closed. The assertion then fails with a readable reason and does not hang. Key presses go through Control.OnKeyDown by reflection, because SendKeys would depend on focus and on a desktop session.

TypeLine fills in the amount on one side of the last grid row, moves focus to TreeName, and presses Enter on GridControl1 inside the box handler. The test sets QaidNote first. It then expects no boxes, a QaidID above zero, and QaidMalyID of "1", since this is the company's first entry from the allocator. Pressing BtnQaidDon with only the debit side filled must produce a box containing "القـيـد غير متوازن". DocumentWait must still read "1", so the entry stays unposted. The journal closes inside the box handler in a Finally block, so any prompt about leaving the screen cannot block teardown.

Some edge cases need care. GridView1 and GridControl1 are read as non-public properties, so renaming them on the form will break the test loudly, and I accept that. Picking sets a flag that a later Boxes call, such as the close in Finally, cannot see, because each call keeps its own state. If the account is never found, the timer keeps retrying the search and the act never returns. I'll keep that in mind if a run stalls.

Beyond the test, saving a journal line goes through the journal command record context. That context checks a journal type column on the row and expects the value 11. I need to confirm that the column name it requires is the one the journal screen writes. Otherwise construction fails and the save breaks, which this test would expose.